When a ship or a player hits a hazard, it is pushed the wrong way. It should be shoved off the hazard, away from it. Instead it is driven toward or through the hazard, or off at a skewed angle. This is most visible when a hazard is still dropping in above the surface and sits off to one side on both axes. The knockback should always move the ship away from the hazard on both X and Z, for AI ships and for players alike. Damage and the hazard's own reaction should stay as they are.

In the hazard branch of the collision loop, both the AI-ship case and the player case call getDisplacementVector with the ship's position first and the hazard's second. The radii are passed in that same order. The result goes straight into getHeading, and that heading is handed to collisionWithObject. Two things go wrong with this. First, the operand order produces a vector pointing from the ship toward the hazard, so the push goes inward rather than outward. Second, a ship moving under a collision heading steps by cos in X and -sin in Z. That means its heading counts Z the opposite way to the raw world-space vector, so even a correctly oriented vector comes out mirrored on Z.

I'll swap the arguments so the hazard is the origin and the ship is the target, and swap the radii to match. Then I'll negate the Y component (world Z) before taking the heading. I'll leave the magnitude untouched, still scaled by 1.05, with the extra 0.75 for players. I could have flipped the sign of the heading after the fact, but negating the vector component is clearer about why. I'll add a short comment on the ship's Z convention so nobody "fixes" it back. changeHealth and hazards[i].collisionWithObject(0, 0) stay as they are.

A test should place a hazard above and offset from the player's collision sphere on both axes, at X+2 and Z+1, with a sphere just reaching the centre of the ship's sphere. It should run updateCollisionManager and read collisionHeading. Then it should assert that cos(heading) and -sin(heading) are both negative, so the ship moves away on X and Z. Other collision paths that use the same heading convention probably deserve a look.